Users can't open their STT (securities transaction tax) certificate from the trading terminal's main window. The STT Certificate menu entries, both the top-level one and the one under the account menu, do nothing when clicked. They should open the STT details report page the same way the other account web links do, so users can get the certificate without leaving the app.

The main MDI form has menu items mnuSTTCertificate and mnuSTTCertificateAcc, but no click handler is wired to either of them, so choosing them has no effect. The other web-report menu items in this region open their pages through OpenWebLinks. I'll follow that pattern with one handler that covers both menu items, rather than writing two near-identical handlers. I'll pass the report address for the STT details page together with the account item's Name and Text, so both entry points open the same page under the same identity. The two boolean flags should probably match what the comparable account-report links pass, and I still need to confirm that.

After opening the page I disable mnuSTTCertificate, presumably so repeated clicks don't stack up duplicate windows. Re-enabling it when the page closes is something I still need to check, probably inside OpenWebLinks or the window's close handling. Any exception is sent to ErrorLog, as elsewhere in this form. A test should confirm that both menu items open the STT details page once and that the top-level item is then disabled.